The code has several leftover clumsy patterns that make it harder to read than it needs to be. A row id is turned into a string and then parsed back into an integer. A loop condition is written as `true == true`. Confirmation dialogs create an empty `DialogResult` and then overwrite it on the next line. I want these cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same prompts, the same default button, and the same inserted distribution id.

In this form, after the insert into the distributions table, `s_id` comes from `Int32.Parse(sqlite_datareader.LastInsertRowId.ToString())`. That takes the connection's long row id, turns it into text, and parses it back. I'll replace it with `Convert.ToInt32` on the value itself. It gives the same integer for any id that fits in an int. For a larger one it throws an `OverflowException`, just as `Int32.Parse` would have, so the failure mode stays the same. The hall-filling loop, which hands out one seat per hall per pass, is written `while (true == true)`. Saying `while (true)` is identical, and the loop still depends on whatever break sits inside it, which I'm not touching. In `button7_Click` and `btnDegisimiOnayla_Click`, `dr` starts as `new DialogResult()` and is reassigned straight away. Declaring it directly from `MessageBox.Show` drops the dead initialisation.

I could have gone further and pulled the repeated confirmation prompt into a helper, since the same Yes/No pattern with `MessageBoxDefaultButton.Button2` appears in several forms. That would change structure across files for little gain, though, and could blur the per-dialog comments about why No is the default. Doing a purely local rewrite keeps each message, icon and default button exactly as it is.

The same patterns show up in other forms, so they get the same treatment there. That covers the other `LastInsertRowId` parse, the pre-declared `DialogResult` variables, a declare-then-assign string, a double-parse round trip for a ceiling division, and a redundant nested connection that opened but never used `yz` while the command ran on `baglan`. For tests, I'd want two checks. After saving a distribution, the stored id should match the newly inserted row. Pressing Enter on each confirmation dialog should still take the No path.